The register-to-register moves in these GranTurismo2 routines are wrapped in casts that do nothing: copying one register field into another is written as, for example, `c.A1 = (uint)(c.S2)`, even though both sides are already unsigned 32-bit values. This happens throughout both drawing routines, after the `Dispatcher.Call` results and in the argument setup before calls. It makes plain copies look like conversions and hides the places where a conversion really happens. I want these moves written as simple assignments, with behaviour left exactly as it is.

Right now every plain copy between CPU register fields goes through an explicit conversion. Examples are `c.A1 = (uint)(c.S2)`, `c.A2 = (uint)(c.S1)`, `c.A0 = (uint)(c.S0)`, and `c.V1 = (uint)(c.V0)` right after the calls to 0x8007D024. The loop guard `if ((int)c.S2 < 0)` reinterprets `S2` as signed to test its sign, which tells me the register fields are unsigned. Under that assumption, `(uint)` on one of them is an identity conversion. It changes nothing at runtime, but a reader has to stop and check whether a sign change or truncation is happening.

That matters most in this code because real reinterpretations sit right next to the fake ones. There is the `(int)` cast in the threshold test, and there are `(ushort)` narrowings in the `m.WriteU16` calls that store `c.S0`. When every line carries a cast, the casts that change meaning stop standing out. Taking the cast off pure moves puts the attention back on those.

I'm limiting this to assignments whose right-hand side is a single register field and nothing else. I'm leaving the arithmetic forms alone for now: `(uint)(c.S0 + 16u)`, `(uint)(c.SP + 148u)`, `(uint)(c.A1 | c.V0)`, and the wrapped literals such as `(uint)(8u)` and `(uint)(160u)`. Some of those are probably just as redundant, since uint plus uint stays uint. But expressions that mix operand types can be promoted by C#, and in those cases the cast does real work. Judging them needs a separate pass. Plain moves are the one category where I can be sure the cast is a no-op without thinking about operand types at all. That is why the edit is mechanical and low risk. The same pattern appears in both the 180 and 140 variants of the routine, so both get the same treatment.

The main edge case is the field type. If any of `S0`, `S1`, `S2`, or `V0` were not `uint`, for instance a property exposing a signed or wider type, dropping the cast would either fail to compile or change the conversion. The compiler catches the first outcome immediately. The second can't happen silently for an assignment into a `uint` field, because C# has no implicit narrowing or sign-changing conversion into `uint`. So a successful build is strong evidence that nothing changed. I still want to confirm the field declarations on the context type before relying on that. Nothing changes around the loop-exit path either: `stoppedEarly` and the `break` stay the same, and so do the stores to `m` and the order of calls.

Other files in the project probably use the same generated-looking move pattern, and the cleanup should be applied there consistently. Otherwise the style will be mixed. I'll check each of them for the same assumption about field types rather than assume it holds everywhere.

Since this is meant to change nothing, testing means confirming identical behaviour. Any existing tests that run these routines and compare resulting memory writes and register state should pass unchanged. If there is coverage for the early-stop path, where `(int)c.S2 < 0` triggers and `A1` gets `S2` before breaking, that is worth running in particular. It also helps to diff the compiled IL of the two routines. Identity `conv.u4` instructions on uint fields would disappear or already be elided, and the rest should match.